In the table designer, when a table is stored in SQLite and a field is checked as its identity, the saved table should name that field as its identity column. This should still hold when other table details, such as the display text, are edited afterwards. Today this is not reliably the case.

In the designer, the identity field is marked by checking its row in lvFields, and the field's name sits in the row's third column. The saved file stores the table with an IdentityColumn value. I need to check how that value is produced. Probably the save path takes something other than the field's name from the checked item. Or a later edit to the table, such as typing into txtDisplay, rewrites the table row and loses or replaces what the check set. I should make sure the check stores the name and that other edits to the table leave it alone, rather than patch only one of these paths.

The test should go through the form, as the neighbouring tests do, without setting the dataset directly. It opens the editor and picks "SQLite" in cboStorageType by its exact text. It checks the item whose name column reads "FillVolume", and only then changes txtDisplay to "Model List". After saving and reading back, it asserts that the first row of the Table table has IdentityColumn equal to "FillVolume". Editing after the check is the order most likely to expose the problem.